The color-matching in the pixel tool gives slightly off results. When it converts sRGB to linear light before going to XYZ/LAB, it uses the wrong gamma exponent, so perceptual distances are skewed. Also, when sorting color differences, the comparer never reports two colors as equal. That breaks the comparison contract and can upset the sort. Both should behave correctly.

In the LABColor conversion, each channel goes through the sRGB decode. Above 0.04045 it raises (v + 0.055) / 1.055 to a power, and below that it uses the linear v / 12.92 segment. The power is currently 2.2. The sRGB standard pairs the 0.055/1.055 offset form and the 12.92 linear toe with an exponent of 2.4. The 2.2 figure belongs to the plain approximate gamma curve with no offset. Mixing the two lightens mid-tones and leaves the curve not quite continuous at the threshold. I'll change all three channels to 2.4 and leave the matrix and threshold as they are. A test should check that a known sRGB value, such as mid-grey 0.5, linearizes to about 0.214 and gives the expected L*.

ColorDiff.CompareTo returns 1 when diff exceeds obj.diff and -1 in every other case, equality included. So comparing an element with itself yields -1, which violates the IComparer contract. Depending on the sort implementation, that can cause inconsistent ordering or an exception. I'll return -1 only when the difference is negative and 0 otherwise. I'll rewrite the doc comment to say equal diffs return 0 and may come out in either order. I'm not adding a tiebreak, since callers probably only care about the nearest diff. A test should assert that x.CompareTo(x) == 0, and that a sort over lists with duplicate diffs stays ascending.